The work report should add up every work session stored for a job, not only one. When an operator finalizes the hydraulic fertilizer application, restarts it and finalizes again, each stint must be saved as its own session. Each session must count only its own idle time, with the counters starting fresh after a finalize. The report must then total the productive and idle time across all sessions, average the yield over them, and give percentages that match. Today only the single-session case is covered, so restart and accumulation behaviour is unchecked.

The existing report test in RelatoriosTests starts a job, waits for TempoImprodutivo to reach 1, presses ComandoFinalizar, and then takes the one stored session with Assert.Single. It registers a second session by hand with TempoProdutivo at three times the idle time and Rendimento 8, and expects a report Rendimento of 4 with 75/25/0 percentages. That covers one finalize only. It says nothing about what happens when the operator presses ComandoInicializar again on the same model and works a second stint, which is the usual field flow.

I want the test to exercise that flow. After the first finalize it presses ComandoInicializar, waits again for TempoImprodutivo to reach at least 1, and finalizes a second time. Querying ObterTodasSessoesDeTrabalhoPorTrabalhoPorAplicacao should then return exactly two sessions. Each session's TempoImprodutivo must fall between 1 and 1.5. That range is the key check. If the indicators did not reset on finalize, the second session would carry the first one's time and land at 2 or more. If the second finalize overwrote the first session instead of adding one, the count would be one. The idle total used later is the sum of both sessions, so the hand-made productive session stays at three times that sum and the 75%, 25% and 0% split should still hold. Any code fix that this scenario exposes still needs a look. The likely spots are the reinitialize path and how the session identity is produced on each finalize.

Rendimento needs care. The two real sessions probably carry no yield, and the report appears to average yield over sessions. Before, with one real session and one manual session at 8, the average was 4. With two real sessions, I raise the manual value to 9, so the expected average is 3. That checks averaging over three sessions instead of summing, and a wrong session count would show up as a different value. I also rename the test so it says each session is summed.

Nearby tests are being reworked in the same pass. The hydraulic navigation on/off test is folded into a broader scenario, and the electric and configuration tests gain persistence checks. The fertilizer controller model starts reacting to DispositivoControlandoAlterado so its Parametros follow saved values. None of that changes this assertion. It does matter for the restart, though, because the model should reinitialize from current parameters.